When the banker stands up from seat 0 at the baccarat table, the dealer placeholder stays hidden and the player data still records the departed banker. Gold updates for a player whose seat object is missing can also crash. The table should recover cleanly from both.

Today the stand-up handler resets seatInfo and then, for seat 0, returns early. The comment explains why: there is no emptySeatArray entry for the banker, because dealerObject is the banker's placeholder. Nothing re-enables dealerObject, though, and BaccaratPlayerData keeps its bankerPlayer set. That leaves the banker spot blank and stale. The fix belongs inside that early-return branch. It shows dealerObject again and clears bankerPlayer to null before returning, so no one offsets fromPos-1 into the array. The parallel seat manager has the same early-return gap, so I am making the same change there to keep the two behaving alike.

In the gold-update path, playerSeatedTable[toItem] can probably be null when the target player isn't seated. The cast then yields null and GetComponent throws. The golds increment should still happen. Only the UI refresh is skipped, so I guard the updateGold call. A test should check that after a seat-0 stand-up the dealer is visible and bankerPlayer is null, and that adding gold to an unseated player updates golds without throwing.